Commands run through the scalar execution path lose the direction of their parameters. Output and return-value parameters are sent to the provider as plain inputs, while the non-query path keeps their direction. Both paths should copy a caller's command the same way: command text, command type, every parameter with its value (null as DBNull) and its direction. That way stored procedures behave the same whichever execution method is used.

Today ExecuteCommand copies the caller's command onto a fresh connection by hand. It builds the command with CreateCommand, sets CommandType, and for each source parameter creates a new one with the name, the value (null mapped to DBNull.Value) and the Direction. After ExecuteNonQuery it reads back any parameter whose direction isn't Input. The scalar path does its own copy through AddParameter, and that helper never sets Direction, so every copied parameter there stays at the provider default. The two copies of the same logic have drifted apart, and that gap is the bug.

Patching the scalar loop to set Direction would fix this one symptom but keep two loops that can drift again. Instead I'll add one private helper, CarryCommand, that both paths call. AddParameter already owns the name, value and DBNull handling, so I'll make it return the DbParameter it adds and set Direction on that result rather than repeat the null mapping. Its other callers should be fine, since they can ignore the new return value. The helper has to stay reachable from the scalar path's file, which is probably part of the same class; that needs a check. Exception handling stays in each caller, so LogDbError still gets the command text as before. Whether the scalar path copies output values back still needs a look. A test should run a command with an output parameter through both paths and check that the copied parameter's direction matches the source. It should also check that a null value arrives as DBNull.Value.